The terrain update queue code in DrareriaOctree uses vague local names. `newThing` names a queued update tuple, even when it is being taken off the queue rather than added. `timeDisp` names the frame's delta time. These names make the priority-insertion and per-frame draining logic harder to follow than it needs to be. I want clearer, intention-revealing local names in both places, with behaviour left exactly as it is.

Two spots are involved. ProcessHoldingQueue walks holdingQueue under a lock. It inserts each tuple into UpdateQueue before the first element whose Second is smaller, so the queue is ordered by descending Second, and it appends the tuple when no such element exists. The per-frame drain then computes countMax as the ceiling of 0.1 divided by the delta time, plus Loom.Current.maxThreadQueue / 4. It then pops up to that many entries from the front of UpdateQueue under a lock and invokes each Third. In both places the local tuple is called `newThing`. That fits the insertion loop loosely and is misleading in the drain loop, where the tuple is being consumed rather than created. `timeDisp` says nothing about holding Time.deltaTime with a fallback of 1 when it is not positive.

I'm renaming the tuple to `entry` in both loops, since it reads correctly for both producing and consuming. I'm renaming `timeDisp` to `frameTime`. I'm keeping the Tuple type and its First/Second/Third accessors as they are. Changing the type would ripple into whatever code enqueues into holdingQueue, which still needs a look, and that is beyond a readability cleanup. All identifiers are method locals, so nothing else in the project needs to change. No behaviour changes: the ordering, the zero-delta fallback, the count cap and the locking all stay identical. Existing behaviour is the test, and at most I'd check that queue ordering by Second is unchanged.